In several missions the player's ship stays frozen after the opening cinematic, even once the intro chat has finished and the objective has appeared. In Crumbs in the Void, for example, the objective "Search for a molecule of duril…" is shown, but the host ship still carries the cinematic-lock debuff and cannot move. The Sages defence mission and the two "Destroy the CIR presence in the system." missions have the same problem. The ships need to become controllable as soon as the task is given. Otherwise these missions cannot be played.

Each of these missions starts with an intro. A GEvent fires on TChatF("intro") and then starts the music, sets the ATask and sometimes clears camera moves. Nothing in those action lists lifts the cinematic lock, so the debuff applied for the cinematic never goes away. In the Sages mission, the comment on that event even says the task comes with a pilot limit that points at an ability API nobody holds. That part is stale, and the event actually does nothing to free the ship.

RemoveCinLock is probably already a helper reachable from this mission code, and ATGen with an ETargets selector is the existing way to run a per-entity action from an event. So I'll add an ATGen entry to each task-giving event. The two single-player-style events target ETargets.Host: the Crescent "search for duril" event and the Sages "defend base" event. The two CIR-destruction missions target ETargets.RunnersManned, because every crewed runner needs to be freed there, not only the host. Putting the unlock in the same action list as ATask means control returns at the exact moment the objective appears, which I prefer to a separate trigger that could fire out of step with it. I'll also rewrite the Sages comment so it describes what the event does now.

For the test, I'll play Crumbs in the Void until HudMainScreen's objective text starts with "Search for a molecule", run one more frame, and then check two things: the local ship has no debuff with BuffManager.State_CinLock's ID, and its CanMove is 1. The test will need the Buffs and HudScreens usings.